The total-record view in the league screen requests all battle records for the current season without saying what response type it expects. The callback therefore cannot rely on a typed result, unlike the other API callers that now state their result type. The view should receive a typed all-battle-record result, so the records display reliably.

In Init, LeagueViewTotalRecord shows the loading indicator and calls RequestDelegate.request with BattleApi.AllBattleRecord for the current season, the user's number and a count of 30. It calls this without a type argument. Elsewhere, such as CommunityApi, UserApi and CharacterApi, every call passes its result class explicitly, for example request<FriendListResult>, and the callback then gets a typed res. The untyped call here is probably a leftover from before that pattern. It may not compile against the generic signature, or it may hand back a value the callback cannot read as records.

The smallest fix is to pass BattleApi.AllBattleRecordResult as the type argument and leave the request arguments and the loading and error handling untouched. I still need to confirm that AllBattleRecordResult exists in BattleApi and that its fields match what the callback reads from res. A quick check should open the view and confirm that the records load and the loading indicator hides on both success and error.